The daily ship label test spells out its whole flow by hand: tap the label, wait for the PvP ship window to show the captain's nickname, tap fight, wait for the prepare window, tap auto-battle, then fight. Every other variant test goes through the shared variant helper instead, but that helper can only wait for a window to appear. It cannot wait for a given text. The ship test should use the same helper while still checking that the window shows "Redbeard", so that all variants follow one path.

The variant helper taps the label and waits until the node "GlobalCanvas/" + shown exists. It then taps the fight button, waits for BattlePrepareWindow, taps the start button, and continues into the battle of the given type. The ship test needs a stronger wait. Its window comes up before the captain's nickname is filled in, so it waits until the _nickName Text reads "Redbeard". Because of that it copies the helper's steps instead of calling the helper.

I'll add an optional shownText parameter that defaults to null. When it is null, the wait stays exactly as it is now, so the existing callers don't change. When it is set, the wait also requires the shown node's Text to equal it. The check uses && after the null test, so GetComponent<Text>() only runs once the node exists. If the node has no Text component, that line throws rather than keeping the wait going, which is acceptable because only text nodes get passed. I prefer this over a separate predicate overload because it keeps one path for every variant.

The ship test then becomes a single variant call that passes the _nickName node as shown, the _fightButton, "_startAutoBattleButton_Affordable", BattleType.PvPShip, and "Redbeard". Behaviour should match the old inline steps. The only difference is that the fight now runs through whatever the helper does after tapping start, and that tail probably matches the old fight(BattleType.PvPShip) call. I still need to read the rest of the helper to confirm it.